This form still uses the old `ToolButton` member names (tbNew, tbEdit, tbSave, tbCopy, tbTask, tbClose, tbRetrieve). The toolbar enum now uses the new naming, so the form needs updating to build and to show and handle the same buttons as before.

GetButtons fills CommonButtons with six old-style `ToolButton` members: tbNew, tbEdit, tbSave, tbCopy, tbTask and tbClose. ToolStripItemClick switches only on tbRetrieve, which calls RetrieveData and returns false if that fails. The sibling forms are being moved to the renamed members, such as Add, Modify, Save, Refresh and Close, so this file needs the same treatment. I map each button by meaning: tbNew to Add, tbEdit to Modify, tbCopy to CopyRecord, tbTask to WorkFlowTaskList, and tbRetrieve to Refresh. The order and count stay the same, and so does the switch logic.

`LabelText` is probably ambiguous between namespaces now, as in the other forms, so I add an alias pointing it at QUADEDOR.Global. The risky part is the less obvious mappings, tbCopy and tbTask. A check should confirm that the toolbar shows the same six actions and that Refresh still triggers a retrieve.